The EveryToolbarViewRefreshes test builds its expected string of eleven "ViewControlRefresh()" entries in a roundabout way: it projects over an empty array of eleven nulls. This is hard to read. It should state the repetition plainly, so the expected answer is obvious at a glance.

The test joins eleven "ViewControlRefresh()" tokens with spaces to get the expected result, and compares it against the ViewControlRefresh() calls on each toolbar control class. Today the tokens come from new string[11].Select(_ => ...). That allocates an array of nulls only to throw the elements away. It works, but it hides intent: a reader has to notice that the lambda ignores its argument. Enumerable.Repeat("ViewControlRefresh()", 11) says exactly what is meant and produces the same sequence, so the joined string does not change.

The count must stay at eleven. It has to match the number of control instances passed to Answers, which as far as I can tell is eleven toolbar classes. If a control is ever added or removed, this count needs updating with it. The file already uses LINQ's Select, so the System.Linq import is probably present and nothing else should need changing. The test's behaviour is the same; only its readability improves.